When a drag on the GuiDrag item goes quiet for more than half a second without an end event, the timeout restore fires again on every frame after that. The sprite reset and endEffectGroup should run only once, the same as a normal touch end.

In Update, the check on lastTouchTime > 0 and more than 0.5 seconds since the last touch restores background.depth, the local position and the scale, then calls BunTableController.Instance.endEffectGroup(). Nothing in that branch clears lastTouchTime, so the condition stays true. The restore and the endEffectGroup call therefore repeat every frame until PHASE_END sets lastTouchTime to 0. If the end phase never comes, they repeat indefinitely. I want the timeout path to mirror PHASE_END, so the simplest fix is to reset lastTouchTime to 0 inside the branch. That reuses the existing "0 means idle" sentinel and needs no extra flag.

A new touch sets lastTouchTime again, which re-arms the timeout as before. If PHASE_END arrives after the timeout, it probably runs its own restore and endEffectGroup. That path still needs a look. GuiDrag2 has the same Update logic and needs the same reset. A test should advance time past 0.5 seconds with no further touch events and confirm that endEffectGroup is called exactly once.